When the application list or the candidate search loads job applications, several applications from the same foreign user or for the same job each end up with their own copy of that user or job. Related records should be shared as one instance, so that grouping, comparing and serializing them gives consistent results.

Today GetAll and GetCandidatesSearch in the ApplyForJob repository query with AsNoTracking plus AsSplitQuery. They then include ForeignerUserNavigation with its RecruitEmployees, and GetAll also includes RecruitJobNavigation with its position and countries. Without tracking, EF Core builds a new entity object for each row, so two applications from the same user hold two different ForeignerUser instances. Code that groups or compares by reference then sees duplicates, and serializing the graph repeats the same data. AsNoTrackingWithIdentityResolution keeps the read-only, untracked behaviour but makes the query share one instance per key. Switching to full tracking would also give one instance per key, but it would attach everything to the context and cost change-tracking overhead for what are read-only queries.

Split queries stay as they are. GetCandidatesSearch returns an IQueryable, so its callers keep the setting when they compose further on it. Other repository methods that use AsNoTracking with the same includes probably need the same review. A test should load two applications for the same foreign user and check that their ForeignerUserNavigation references are the same object and that none of the entities are tracked.